When a list combo drops down its list, the list is placed as a child of the combo, so the combo's own bounds clip it. Today the list appears below the edit on paper, but on the form you cannot see it, and users cannot see or click the rows. The drop-down should appear under the edit on the screen, drawn over the form and not clipped by the combo, with the current item highlighted. The C11 test should check this.

Right now DropDown calls ReModifyControl and then SetBounds(0, Height, …) on the control. That puts the list at the combo's local origin, just below the edit's height. The list's parent is the combo, which is only as tall as the edit, so Windows clips the child window to that area and nothing of the list shows. The C11 test only pins the coordinates 0 and 21. It never checks what is actually drawn, so it passes against a list nobody can see.

One fix is to reparent the list to the form. I would rather keep the combo as the parent, because the rest of the drop-down wiring probably assumes it. Instead, at drop time I turn the control's window into a popup: I clear WS_CHILD, set WS_POPUP, and place the window in screen coordinates with Parent.ClientToScreen of the point (Left, Top + Height). I use SWP_NOACTIVATE so focus stays on the edit. After that change, Left and Top report screen positions, so the test has to expect the form's screen offset plus the combo's offset.

In the test I give the form a known position with SetBounds(120, 90, 400, 300). I then expect Left = 120 + 40 and Top = 90 + 30 + 21, while width and height stay as they were. I also check that the list is really visible over the form by sampling a pixel of the form image inside the marked third row, at x = 40 + 140, y = 51 + ItemRect(2).Top + 2. That pixel should be clHighlight. The later asserts on clicks and keys should not change.